When drawings are generated for several rows of the tower/foundation grid in one pass, the concrete drawing copying goes wrong. Each pass of the batch takes its tower, geology and foundation numbers from whichever row is currently selected, not from the row being processed. The same folder gets deleted, recreated and filled again and again, and drawings for the other rows never reach their folders or the 提资数据 folder. Each processed row should get its own "L_" drawing copied to its own folder and to 提资数据. The tower-message records written afterwards should keep the towermessage_no they get today.

The block that copies the concrete drawing (复制砼图纸) sits inside a loop that walks the grid rows with index i, probably one pass per row of dataGridView1. Each pass builds a target folder under Public.text31, textBox1.Text and 详细设计, named by joining tower_no1 and geology_no. If the folder exists, the pass deletes it recursively and then recreates it. If the source file "L_" + b + geology_no + foundation_no + ".ycad" exists under tower_no1\foundation_no, the pass copies it into that folder, and then copies it a second time into 提资数据. Every one of these paths reads its cell values from dataGridView1.CurrentRow, not from the row the loop is handling.

That is the cause of the bug. CurrentRow is the row the user has selected, and it does not change while the loop runs. Every pass therefore deletes and rebuilds the same folder for the same row and copies the same file over it. The other rows get no folder and no drawing, and 提资数据 only ever receives the selected row's drawing. The fix is to read tower_no1, geology_no and foundation_no from dataGridView1.Rows[i] everywhere in these two copy sections. That covers the Directory.Exists checks, the DirectoryInfo delete, CreateDirectory, the File.Exists checks and both File.Copy calls, source and destination alike. Any sub-expression left on CurrentRow would quietly mix two rows in one path, so I have to change all of them together.

I could instead pull the three cell values into locals once per pass and build the paths from those. That would be cleaner, but it would also rewrite every long concatenation. Swapping the row reference keeps the paths exactly as they are, so the folder and file naming stays unchanged and only the row source differs. I'll stick with the swap.

Further down, the tower-message code fills ds8 from tower_message_xx and counts its rows into t81. Then, inside the loop over DataGridView3 rows, each new record takes towermessage_no from ds8.Tables[0].Rows[t81 - 1]. As the comment says, that value is the same for every record, so I'll read it once into a local no8 right after Fill and use that inside the loop. The records end up with the same value as before, and the last-row lookup is not repeated for every record.

Moving that lookup has one edge to check. If tower_message_xx comes back empty, t81 is 0 and Rows[-1] fails. Today that failure only happens once the DataGridView3 loop actually builds a record. After the move it happens right after Fill, even when DataGridView3 has no rows. I need to look at whether that table can be empty at this point and what error handling surrounds this code. On the copy side, the deletion is still unconditional, so a row whose source drawing is missing ends up with an empty folder. That matches the existing comment about no message being shown. Rows that share a tower_no1/geology_no pair still map to the same folder, and the later row wins.

For testing, I'd set up a grid of at least two rows with different tower, geology and foundation numbers and a source drawing for each. I'd select one row and run the batch. The test should confirm that every row's folder exists and holds only that row's "L_" file, and that 提资数据 holds the drawings for all rows, not just the selected one. A separate check should confirm that all new tower-message records carry the towermessage_no of the last row in tower_message_xx.